When an item is created with an opening quantity, the quantity and rate are only written onto the item record. No stock lands in any godown, so valuation and issues do not see the opening stock. Creating an item with an opening quantity should put that stock into the company's default godown at the opening rate, so that FIFO and weighted-average costing start from correct on-hand figures.

CreateItemAsync builds the Item, copies OpeningQty and OpeningRate as sent, and saves it, turning a DbUpdateException into a DUPLICATE AccountingException. It then writes the audit entry. Nothing else is created, so valuation, which probably works from StockCostLayers, finds no quantity for the item. I want a StockCostLayer for the opening stock. That needs a new source type, so the enum gains Opening. I tag the layer with SourceReferenceType "item" and the item's Id so it can be traced back. The layer needs a godown, and the only sensible choice at creation time is the company's DefaultGodownId. I add it after the item save because I need item.Id, and before the audit, which keeps the existing rule that an audit failure does not undo the item.

Edge cases: I add no layer when OpeningQty is zero or negative, or when the company has no default godown. In that second case the opening quantity stays on the item only, and I should note that gap for later. FirstAsync on the company lookup throws if the company is missing, but the item insert probably fails first in that case. TxnDate is taken from today's UTC date, and I should check whether valuation expects the financial-year start instead. Any code that reads cost layers and switches on source type still needs a look so it handles Opening. A test should create an item with an opening quantity in a company that has a default godown, then assert one Opening layer with QtyOriginal and QtyRemaining equal to the opening quantity and Rate equal to the opening rate. It should also assert that no layer is created when the quantity is zero.